The node-change publishing abstraction is misspelled throughout the file management service: the interface is called "Boastcaster" and its method "Boardcast". These typos make the API harder to find and read, and they spread into every controller. The names should read "Broadcaster" and "Broadcast" consistently.

Right now NodeJobsController takes an INodeChangedBoastcaster in its constructor and passes it on to NodeControllerBase. The base class stores it and exposes BoardcastNodeChanges, which forwards to the interface method of the same misspelled name. The behaviour is correct; only the spelling is wrong. Because the interface type appears in constructor signatures and in DI registration, a clean rename has to touch the interface, the implementation class, the base controller, every derived controller (NodeJobsController, UserFolderController, NodeController), each call site of BoardcastNodeChanges, and the AddSingleton registration.

I am doing a full rename rather than adding correctly spelled aliases or wrapper methods. Aliases would keep both spellings around and confuse readers. Nothing outside this service probably depends on these names, but I still need to search for other references, such as test doubles or mocks, before committing. After the rename the solution has to build cleanly. A quick test should confirm that the controllers still resolve from DI and that an update still publishes through the broadcaster.